The iProperty manager form is hard to maintain because many controls and handlers have names that say nothing about what they do. The all-documents and single-document radio buttons, the property, comparison and new-value fields, and the replace button all have generic or misleading names. The handler behind the read button is named like a form-load handler, and the physical tab's enter and leave handlers are named like form shown and closed events. Every name should describe its role, with no change in behaviour, so the code and its reflection-based tests can be read without guessing.

The form mixes names that no longer match the controls they refer to. In the read logic, `radioOptionTwo.Checked` selects single-document mode, where only slot 0 is filled, so `radioOptionOne` is the all-documents choice. `PropertySetCombo` holds individual property names such as "Bauteilnummer", not property sets. `comboBoxThird` holds comparison operators like "ist" and "enthält". `MaterialTextBox` takes the replacement value, and `browseButton` runs the replace. `OnFormLoad` actually does the reading. It also differs only in case from the real `onFormLoad`, which is a trap for anyone calling it by reflection. `OnFormShown` and `OnFormClosed` are wired to the physical tab's Enter and Leave events. I will rename these to `radioAllDocuments`, `radioSingleDocument`, `PropertyCombo`, `compareCombo`, `NewValueTextBox`, `replaceButton`, `OnReadClick`, `OnPhysicalTabEnter` and `OnPhysicalTabLeave`.

I am doing a plain rename, not adding wrapper properties or comments that explain the old names. The fields are private and designer-generated, so the declarations, the designer initialisation, the `BeginInit` calls, the event wiring and every use in the partial class files need to change together. I am leaving `browseButton2` alone for now because its role is not part of this cleanup. Any remaining references in files I have not touched yet still need a search for the old identifiers.

The risky part is the tests. They reach these members by string through `Get` and `GetMethod`, so the compiler will not catch a missed name. A stale field name probably makes `Get` return null or throw. A stale method name makes `GetMethod` return null and the `Invoke` call fail. In the properties test, the first `onFormLoad` call stays as it is. The second call has to become `OnReadClick`, because it is the one that collects properties after the all-documents radio is checked. Both radio buttons in that test switch to their new names. The replace test needs the property combo, the comparison combo, the new-value box and the replace button updated.

The tests should still show that behaviour is unchanged. Reading with all documents selected should fill `propertyGroups` with the expected "Part Number" items. Choosing "Bauteilnummer", "enthält", "W-" and "X-" and clicking replace should still open exactly one `FrmIPropProtokoll`.